The SCI P358 equations in the EN1993 connection design calculation log are logged at the wrong priority level. Examples are the p.188 area expressions built from n_2, p_1 and d_0, the p.186 half-height lengths, the p.129 and p.12 values, and the section property steps on p.18. They currently use the Normal priority. They should use Medium, so that a report shown at a given detail level includes or leaves out these intermediate steps consistently with the other supporting calculations. The numbers themselves must not change.

In this file there are two equation classes, and each writes its result to the log through AddEquationToLog. Each one branches on whether a TimesFactor applies: one branch prints the factor inside the expression and the other prints the plain form. All four calls give "SCI P358 p.188" as the reference and EQuationPriority.Normal as the priority. These are intermediate area terms made from the bolt counts, pitch and hole diameter. Treating them as Normal-level output probably puts them at the same rank as more important results when the report filters by priority. What I want is for them to be tagged as medium-detail supporting steps.

I only need to swap the enum argument to EQuationPriority.Medium in every call. The format strings, the symbol arrays, the ToSmartString formatting and the reference text all stay as they are. I could add a filtering rule keyed on the reference text, or change how the logger treats Normal in general, but either of those would affect equations I don't intend to move. Setting the priority at each call site keeps the decision local and easy to see. It's important to change both the TimesFactor branch and the plain branch. If I only changed one, the same equation would appear or vanish depending on whether a factor applies.

The same change is needed in the related equation files: the p.18/p.121 and p.18/p.122 section properties, the p.129 area, the p.12 spacing values including the fixed 140 mm and 90 mm cases, the p.186 lengths, and one call with an empty reference. Before I finish, I should still check for any other call in this group that passes Normal. A test should confirm that each of these equations is logged with Medium priority in both branches, and that the computed results and log text are the same as before.